The downtime report in the management reports section breaks, or shows garbage, when the recorded downtimes for the selected period all total zero seconds. Each row's share of total downtime is computed by dividing by that total with no check. The second percentage column, against logged blocks, already shows 0 when there is nothing to divide by. Both downtime tables, the one built from dPoP and the one from dGP, should do the same and show 0 instead of NaN. That keeps the report readable for empty or degenerate periods.

When building daneProdukcja and daneProdukcja2, each row gets a name, an HH:mm:ss duration, a share of total downtime, and a share of total block time. The block-time share is already guarded: if the summed block seconds over produkcje equal 0 it yields 0, otherwise the ratio times 100. The downtime share has no such guard. It divides kP.Value.TotalSeconds by dPoP.Sum of TotalSeconds directly. These are doubles, so a zero total does not throw. It produces NaN, since every entry is then zero too. That NaN ends up in the table and the rendered report.

The fix is to mirror the existing pattern. I'll compare dPoP's summed seconds to 0 and emit 0, or else keep the current expression. I'm keeping the same inline ternary style rather than hoisting the sums into locals. A local would avoid recomputing the sum for each row, but here I want to stay consistent with the neighbouring guard and keep the change small.

Both loops divide by the dPoP total. The comments say dPoP and dGP sum the same downtimes, so the totals match. So the guard goes on dPoP in both places. A zero total can only happen when every entry is zero, or when no downtimes exist and the loop never runs. Negative durations would break the "sums to 100" claim anyway, but I'm not addressing that. A test should cover a period whose downtime entries all total zero seconds and check that both tables show 0 in the downtime-share column. It should also cover a normal case, for example 1800 s of one reason against 36000 s of blocks giving 5.00, to confirm the existing percentages are unchanged.